The web data providers fail to build against the current Synergy web client because named cancellation arguments on endpoint calls no longer match the client's parameter names. The season lookups need to compile again and still forward the caller's cancellation token to the web requests.

Right now GetScopedByLeague and GetByLeagues pass `cancellation: cancellation` to `Sport.Seasons.GetByLeagueUserScoped` and `Sport.Seasons.GetByLeagues`. Those endpoint methods now name their token parameter `cancellationToken`, so the named argument no longer binds and the build breaks. I keep the named form rather than passing the token by position. Other endpoints, such as `TeamRosters.GetByTeamAndTimePeriod`, take optional parameters, and the Seasons methods probably do too, so a positional token could land on the wrong one. The names are not uniform across the client either. `GetAll` itself takes `cancellation`, and the team-roster endpoint also expects `cancellation`. So each call site has to match its own callee, not follow one blanket rename.

The empty-input short-circuit in GetByLeagues stays exactly as it is. The same mismatch shows up in the sport, team, league, metadata, player and roster providers, so those need the matching fix. The main check is a clean build. Beyond that, a test with an already-cancelled token should show the Seasons request observes it.